Applying settings with some tweaks unticked does real damage to the phone's registry. Unticking the Wi-Fi speed tweak wipes the whole wireless adapter key, along with the SSID and every other adapter setting. Unticking the touch sensitivity tweak wipes the touch panel driver key and the whole OEM key, including unrelated camera settings. Unticking should only remove the values the tweak itself wrote.

A second problem: if S2U2 is installed but has no DisplayMode value, Apply crashes before it reaches the remaining tweaks. Apply should still complete in that case.

In the apply routine, chk_Wifi goes through regHKLMAdjust1 with a fifth string argument, "Comm\\TNETWLN1". chk_Touch goes through regHKLMAdjust2 with two such trailing strings, "Drivers\\TouchPanel" and "Software\\OEM". The existing test asserts that after unticking Wi-Fi, OpenSubKey on Comm\TNETWLN1 returns null. So that trailing string names a key that is deleted outright when the box is unticked. That is far too broad. Those keys belong to the Wi-Fi adapter, the touch driver and the OEM, and they hold plenty of settings this program never touched.

The fix I want is to call the four-argument regHKLMAdjust1 for Wi-Fi, and to split touch into two separate four-argument regHKLMAdjust1 calls, one per value. My reading is that the four-argument form deletes only its own named value when unticked. I still need to confirm that in the overload before relying on it. Another option is to keep regHKLMAdjust2 and pass the value's own subkey as the key to delete. But that would still delete whole subkeys such as Parms and TFLOSettings, and those hold other values. Deleting only the value is the right granularity.

The S2U2 branches read DisplayMode as a byte array and index it without checking. When the value is missing, data is null, and data[0] throws partway through the apply routine. So every tweak after that point is never written. I'll guard both branches so they only write when data is non-null, while still closing the key either way. If the value is absent, the S2U2 tweak simply does nothing.

While I'm in this file, I noticed the font routine opens hklmkey1, hklmkey2 and hklmkey3 and never closes them. I'll close them after use. The test needs updating, because it currently pins the destructive behaviour.

It should seed unrelated values first: an SSID under Comm\TNETWLN1\Parms, a DriverName under Drivers\TouchPanel, and a camera Quality under Software\OEM\Camera. It should then tick Wi-Fi and touch, apply, and check that dot11SupportedRateMaskG is 8 and FingerPressure is -1. After that it should untick both, apply again, and check two things. First, dot11SupportedRateMaskG, PressureThreshold and FingerPressure are gone. Second, all three seeded values survive.

Finally, the test should delete S2U2's DisplayMode, re-tick Wi-Fi and apply once more. Asserting that the Wi-Fi value is written again shows that Apply no longer stops at the missing value.